Code outside the shared machine-icon view, such as a game's level-map or unlock animation, has no way to drive an icon's lock overlay or reach its icon sprite. The machine icon view needs to be usable through the games API's icon-view contract. Callers must be able to snap the lock overlay back to its default state at once, and to get the icon's scene node so they can animate it.

GameIconView already implements several IDataView variants, IScrollItem and the disposal interfaces, but nothing in the games API can treat it as an icon view. It keeps `_lockOverlay` and `_iconSceneObject` private. The lock overlay already has `MovingPart_Default()`, which resets its moving part, and alongside this work it gains level-text helpers and an awaitable ShowElement transition. So the view mostly needs to expose what it already holds. I add `BRITEVEX.Games.API.View.IGameIconView` to its interface list rather than making the fields public. That keeps the API side tied to the contract and not to this concrete shared type.

`HideImmediatelyLockOverlay` must tolerate icons that have no lock overlay, so it does nothing when `_lockOverlay` is null. `GetIconNode` casts `_iconSceneObject` to `Evtero.Scene.V3.AbstractNode`. That holds only if the icon object is always a V3 node. I should confirm this for both the remote and local scene resources, because otherwise the hard cast throws. A test should check that hiding with no overlay does not throw, and that the returned node is the icon sprite inside the game button. The interface definition in the games API also has to declare these members.